When a package raises a warning during install, the bootstrapper shows the warning page, but the engine thread sits in a sleep loop. Every 100 ms it checks from the UI thread whether the warning page is still the current page. This busy-wait is fragile, and it ties engine logic to page names. Instead, the warning page should hold the engine and release it once the user answers, including when the user cancels.

Today the MSI message handler creates a fresh WarningViewModel with the message passed to its constructor, assigns it on the UI thread, then loops with Thread.Sleep(100). Each pass asks the dispatcher whether SetupView.CurrentPage is still the "WarningPage", and the loop ends on that or on IsCancelled. After it ends, the handler sets ResultIsPending false. Message is get-only and ResultIsPending starts true, so each warning needs a new instance. I want one WarningViewModel for the whole run, so Message gets a setter that raises change notification and ResultIsPending defaults to false. The page can then follow a single object: it appears when the view model is set anew and leaves when ResultIsPending turns false.

The setup view model keeps the pending ExecuteMsiMessageEventArgs, and a CancelWarning method sets its Result to Cancel and clears ResultIsPending. I should probably set ResultIsPending true before each warning is shown. Otherwise a second warning starts from false and the page has nothing to wait on. A test should check that Message and ResultIsPending raise PropertyChanged, and that a cancelled warning hands Result.Cancel to the engine.